The query-debugging string builders in the Searches types use misleading local names. In the query's GetStringRepresentation, the accumulated text is held in a variable called `returnMethod`, which suggests a method rather than the output being built. The child-node builder has the same problem, with `temp` and `logicalOperator` as well. Rename these locals so each says what it holds. The produced text must stay exactly the same, because people compare these dumps when they diagnose queries.

The top-level GetStringRepresentation builds a multi-line dump. It has a header line, then the table name, level, node version and open image of `m_internalRoot`. After that come each child node's representation at indent level 1 and a closing line. Everything accumulates in `returnMethod`, a name that says nothing about the content. The child node's version has the same flaw. There, `temp` is really the indent string of four spaces per level, and `logicalOperator` actually holds the column name plus the operation and parameter text, not the AND/OR operator. That last name is actively misleading next to the switch that does emit AND/OR. I'll rename to `representation`, `indent` and `conditionText`. It is a rename only, so it stays local to the methods with no signature changes. The existing comments stay, including the note about the NullReferenceException when no table is set. I won't fix that here, because a behaviour change doesn't belong in a cleanup.

The risk is a missed occurrence or an accidental change to a format string. The strings, the `CultureInfo.InvariantCulture` formatting, the indent passed to children and the final return must all be identical. I also need to check any other builders in the project that reuse `returnMethod` or `temp`, so the naming stays consistent. A test should build a query with a table and a couple of And/Or children, including a User parameter that prints "?". It should then assert that the whole string is byte-for-byte the same before and after the rename.